The uninstaller must accept the same product names as the installer's current product list. Today an installer-passed product name is not recognised and the uninstaller quietly falls back to EllaLio, so the wrong product's registry entries are used. Screens also need parameterless button actions that log failures instead of crashing.

The Products enum lists EllaLio, ioloPrivacyGuardian, AvastAntiTrack, AVGAntiTrack and FoxitPrivacyProtector. The new App start-up parses the first argument with Enum.TryParse and falls back to EllaLio on failure. The new Generic class switches on talneniaPrivacyGuardian, VelrarenAntiTrack, MIDALINAntiTrack and EvviriaPrivacyProtector to pick the HKLM and HKCU key names. So the enum members have to be renamed to those names, or none of it compiles. After the rename, an old name on the command line falls back to EllaLio. Probably every caller that passes these names still needs a look.

For commands, the generic RelayCommand&lt;T&gt; forces an unused parameter on actions that need none. I am adding a plain Action-based command instead. Like the generic one, it keeps an empty CanExecuteChanged handler, and CanExecute is always true. Execute skips a null action. It sends any exception to App.UpdateMessageFromException, so a failed click is logged and the window stays up.

Tests should check that each new name parses to its member and that unknown or missing arguments give EllaLio. They should also check that executing with a null action does nothing and that a throwing action adds to App.message.